The drop-down menu on this button decides whether to open above or below from a count of items other than the ones the drop-down strip actually shows. So near the bottom of the screen it can open off-screen or flip upward when it has no need to. The flip should follow the strip's real item count.

Right now the placement check adds `Items.Count() * ItemHeight` to `xAndY.Y` and compares the sum with `Screen.GetWorkingArea(this).Height`. When the sum meets or passes that height, it moves `point.Y` up to `-seperateSpan - Items.Count() * ItemHeight - 3`. But `Items` is a separate sequence on the button, and `dropDownStrip.Show(PointToScreen(point))` shows whatever is actually in `dropDownStrip.Items`. If the two differ, for example through items added straight to the strip or filtered out, the height estimate is wrong. The menu then flips at the wrong time or leaves the wrong gap. `Count()` is also a LINQ enumeration over something that may be lazy.

I'll use `dropDownStrip.Items.Count` in both the condition and the upward offset, so the test and the placement measure the same menu. The `>=` comparison, `seperateSpan`, and the `- 3` margin stay unchanged. A test should fill the strip with a number of items that differs from `Items`, put the button near the bottom of the work area, and check that `point.Y` follows the strip's count. It should also cover an empty strip.